Several protocol enums on the client contain members the server protocol doesn't define. Examples include MusicWorks and MobaWayEnter in the enter-room way enum, AtUserClick in FriendOperSource, and FriendTypeEither. Code that uses them sends numbers the backend doesn't recognise, so attribution of room entries and friend operations can be wrong or dropped. The enums should list only the values the protocol actually defines. Every place that currently uses an undefined member should report the defined value that fits its situation, so that what the client sends matches what the server expects.

This file holds several protocol enums: the enter-room way, the visit-room way, the family apply status, the friend-operation source and the friend type. Mixed in with the real entries are members that sit in gaps of the numbering or past the last defined value. These are MobaWayEnter (46) and MusicWorks (47) after EroWayHomeGameEnter (44), and KUnknown (10) between EvrwMsg (8) and Other (11). They also include FamilyStatusDisableToJoin, FamilyStatusToJoin and FamilyStatusTodayLimited (6, 9, 10), AtUserClick (4) and FriendTypeEither (9). As I understand the request, none of these belong to the protocol. Any client code that picks one puts a number on the wire that the server has no meaning for.

The fix that matches the ask is to delete those members rather than keep them with a comment or mark them obsolete. Keeping them would still let new code reach for them. Deleting them makes every remaining use a compile error, which is exactly the audit I want. The same kind of cleanup applies to many other protocol enums, such as AuctionType, BiddingType, AuthType, LogoutType and the upload-type enum. I'll apply it there too, so the whole set is treated consistently.

Two call sites need a real decision, not just a deletion. On the user home page, the enter-room event for a playing music work uses EnterRoomWay.MusicWorks. The defined member for this case is EroWayMusicWorkRoomEnter (42), so that becomes the value sent. In the community item, clicking an @-mention opens the visiting card with FriendOperSource.AtUserClick. The closest defined source is FosCommunity (1), since the mention lives in community content. Other references to the removed members, such as switch cases, comparisons or serialized settings, probably exist elsewhere. The compiler will point them out, but anything that stores these values as raw integers still needs a look.

One edge case is incoming data. If the server ever did send one of the removed numbers, protobuf keeps the unknown value as a cast integer rather than failing. A switch over these enums should still fall through to its default branch. The members I keep, including Other, Silence and ShareOrOther, keep their existing numbers, so nothing shifts. A test should pin down the following. The music-work room entry publishes an EnterRoomEvent whose EnterRoomWay is EroWayMusicWorkRoomEnter, together with the work's MusicId. The @-mention click opens the visiting card with FriendOperSource.FosCommunity. The solution also has to build without any reference to the deleted members.